Painting the custom select-all checkbox in the grid header leaks GDI resources. Each paint pass creates a new bitmap for the check or uncheck image and never releases it, so repeated repaints slowly use up handles. Each image should be freed right after it is drawn.

In the cell-painting handler, the header cell draws either Properties.Resources.Check or Properties.Resources.Uncheck, depending on isSelectAllDgvObject. The image is placed at cellX and cellY, centered in the cell bounds. Strongly typed resource properties generated in the usual way probably build a fresh Bitmap on every access rather than caching one. That would mean every repaint allocates a GDI+ image that waits for the finalizer. A grid repaints often when scrolling, resizing or hovering, so these build up.

The smallest fix is to take the image into a local inside a using block and dispose it once DrawImage returns. I could instead cache the two bitmaps in fields and reuse them, but that means managing their lifetime when the form is disposed. If the property really does return a new instance, wrapping the access in using is enough. I still need to confirm the generated Resources code returns a new object and not a shared cached one, because disposing a shared image would break later draws. A test should repaint many times and check that the GDI handle count stays stable and that both images still render.